A missile in a battle gives the battle no way to know when it has reached its target. The battle therefore cannot apply a hit's damage when the missile lands, and cannot wait for missiles still in flight. Quick fight also cannot bring a missile that is still flying to its landing at once, and the battle cannot reach the missile's object while it flies. The hit effect is loaded and destroyed by the missile's own code, separate from how other effects in the game are created. Missiles should report their landing, be able to land on demand, and play their hit effect the same way other effects are played.

Right now MissileL takes a missile name, a hit effect name and a MotionTrack. In OnTouchTarget it loads the hit effect through Resources.Load and instantiates it at the track's CurrentPosition. It destroys that object after a hard-coded 2.0 seconds. Nothing outside the missile learns that the hit happened. The battle is about to make steps wait for their missiles, apply damage when a missile lands, and have SkipToEnd land every missile in flight. To do that it needs a callback on touch and a way to end the flight early.

I am adding an optional Action as the last constructor parameter, defaulting to null, so existing callers keep compiling. OnTouchTarget invokes it after playing the hit effect. A missile with no hit effect name still runs the callback, and it does not return early the way the old code did. I am also adding Finish. Unless the missile has already ended, it calls the track's OnEnd, which by its name should do the hit and then the end. I'd rather route through the track than call OnTouchTarget and OnEnd on the missile myself, so the order matches a normal landing. I still need to check that MotionTrack.OnEnd really calls the missile's OnTouchTarget and then its OnEnd. If the missile has already ended, Finish does nothing, so the callback cannot fire twice. A U3DGameObject getter gives the battle the object in flight, and it is null once the missile has ended.

For the effect I am switching to MEffectManager.CreateParticle with a static HIT_EFFECT_TIME of 2.0f, so hit effects go through the same manager as the sinking effect. Importing System for Action makes Object ambiguous with System.Object. That is why the destroy in OnEnd has to be written as UnityEngine.Object.Destroy.

A test should pin down three things. The callback fires exactly once on a natural landing. Finish fires it once, and calling Finish again after the end does nothing. A missile with an empty hit effect name still calls the callback. I also need to check that CreateParticle accepts the same resource path that Resources.Load took.